When a traffic trigger has overrideSpeed turned off, a freshly spawned car does not move on its own; it sits still unless something ramps it up. With the override off, the car should drive at the speed set on the car itself, from the moment it is placed on the path.

Right now `SetCarInAPath` only touches `speed` and `currentSpeed` when a `carSpeed` is passed. The trigger passes `carSpeed` only when `overrideSpeed` is on. Otherwise `currentSpeed` keeps whatever it had before, which is 0 on a new component. The trigger's comment also says the controller's default speed applies, which does not match what happens. One option is to make the trigger or controller always supply some default speed. But the point of turning the override off is to respect the speed serialized on the car. So I will always set `currentSpeed = speed` after the optional override, and fix both comments to match.

This has a side effect. A car that is reused probably no longer carries its leftover `currentSpeed` into the next spawn. It starts at its full `speed` instead of easing up. The trigger test should set `overrideSpeed = false` explicitly. With the car's own speed of 1 m/s, it should pin the car at about z = 101 after one second, starting from z = 100.